The enemy specials and the player's specials each carry their own copy of the same logic. The heal-front-and-weakest special is written out twice, once for the opponent and once for the local side, and so is the team-berserker strike. Each copy brings LINQ into its file. I want each of these behaviours to live in one place in the shared mechanic base, with the enemy and player versions simply naming their side and values. That way a fix or balance change only has to be made once, and the two sides cannot drift apart.

Today EnemyHealWeakest reads the opponent's attack and picks the weakest living warrior by Health / MaxHealth. It heals the active warrior by _MainHeartGainedAsPecentageOfAttack times attack, and the weakest by _WeakestHeartGainedAsPecentageOfAttack times attack. LocalHealWeakest does exactly the same for WarriorType.Local, using _MainHealMultiplier and _WeakestHealMultiplier. EnemyTeamBerserker and LocalTeamBerserker both sum _Strength entries for the living warriors among the first _Strength.Length, strike with that total, and hurt the active warrior by _PercentageOfDamageDoneGivenToSelf of the result. The only differences are the side and the field names.

I'll add two protected static helpers on Mechanic that take the side and the numbers as parameters. That suits the other static helpers there, such as Hurt, Heal and Strike. Passing in the side means the opponent version and the local version can't split apart later. The LINQ import moves into the Mechanic file. Both specials files then drop it. In the enemy file the one LINQ call left is FirstOrDefault in EnemyResurrection, which becomes List.Find. That assumes GetWarriors returns a List, which I should confirm. Find returns null when nothing matches, just like FirstOrDefault, so the null check still holds.

Behaviour must not change. That includes the existing edge case: First() throws if no warrior is alive. I'm leaving that as it is rather than changing it inside a refactor. A test should run both heal specials and both berserker specials on fixed team states and check health values before and after. It should also check that resurrection restores the first fallen warrior, or does nothing when none has fallen.